The record classes' nullable column handling is inconsistent in two ways. The `_IsNil()` methods, such as `dEnergyWatts_IsNil()` or `KVA2_IsNil()`, return true when the column holds a value, which is the opposite of what their names say. Also, once a field is nil, from a database null or from `_SetNil`, assigning a value through the property does not take. The getter keeps returning the default, and the next Edit or AddNew still writes null. `_IsNil()` should return true only when the field is nil, and assigning a property should make the field hold and save that value.

Each nullable column in this class has four pieces of state: the value, a Set flag that marks it for the next write, a Nil flag, and the public property and methods around them. The getter returns the stored value only while the Nil flag is false. Otherwise it returns 0, 0.0 or an empty string. The setter stores the value and raises the Set flag, but it leaves the Nil flag alone. The comment on EGRESS_LUM_LAMP1 says this outright: a value given after EGRESS_LUM_LAMP1_SetNil is still written as null. clearAllFields deliberately does not touch the Nil flags either. So today a field leaves the nil state only when TransferData reads a non-null value for it. Separately, every `_IsNil()` method returns the negation of its flag, and its returns tag says "True if value is not nil". That contradicts the method name.

Both problems come from the same gap. The Nil flag has no clear owner on the write side. A caller who reads a null column and then assigns a real value gets silent data loss: the getter keeps hiding the value and the write sends null. A caller who trusts the name `_IsNil` gets the inverted answer. The two bugs also mask each other in practice. Code that worked around the inversion would also have been confused by the sticky flag.

I want the setter to clear the Nil flag, because assigning a value is an explicit statement that the field is no longer null. The other option the code suggests is clearing Nil flags in clearAllFields or in the Edit and AddNew path. I reject that. clearAllFields keeps Nil across loads on purpose, and at write time the Nil flag is exactly how a caller's `_SetNil` request reaches the database. Resetting it there would break `_SetNil`. For `_IsNil`, I could rename the methods to match their behaviour, but the name is the public contract. The fix is to return the flag directly and correct the returns tag and the inline comments that describe the inverted meaning. The clearAllFields summary also needs to say that assigning a field, not only reading a value, ends the nil state.

On edge cases, order decides the outcome. If a caller calls SetNil and then assigns, the value wins. If a caller assigns and then calls SetNil, null should win, assuming `_SetNil` raises the flag as its name implies; I should confirm that. Assigning 0, 0.0 or an empty string must still clear the flag, because writing a stored zero is different from writing null, even though the getter shows the same default for both. The string fields such as LOAD_DES2, sLamp2, BALLAST2 and the lamp-3 strings follow the same rule. The getter reflects an assignment immediately, without a reload.

The same pattern exists in the sibling record classes, such as the one with ixRoomL and the ixCircuit fields. Their setters and comments need the same treatment, including the TransferData comment that calls a database load the only way to clear a flag. Inverting `_IsNil` changes behaviour for every caller, so each existing use across the project needs a look. Code that compensated for the inversion would now branch the wrong way. Any documentation that describes the inverted meaning also probably needs correcting.

For tests, reading a non-null row should give `_IsNil()` false. After `_SetNil`, Edit and a reopen, it should give true, with the getter returning the default. Assigning a value such as 90.0 to dEnergyWatts, then Edit and a reopen, should read back that value with `_IsNil()` false. A second test should start from columns that are null in the fixture data, check that `_IsNil()` reports true, assign values, and confirm they persist after a reopen.